In the interactive command console, a mistyped "wait" or "tilt" command crashes instead of telling the user what went wrong. Typing "wait" with no number, or "tilt 1 x 0", throws. Double spaces between arguments also break "tilt". These commands should print a short usage message and keep the session alive, and extra spaces should be tolerated.

Today the console splits each echoed line on single spaces with a plain Split(' '), so "tilt 0  -1 0" yields an empty word, and float.Parse then throws on it. The "wait" branch calls float.Parse on the rest of the line, and the "tilt" branch reads words[1] through words[3] without checking that they exist. A missing or non-numeric argument therefore surfaces as a format or index exception rather than as feedback.

I'll split with RemoveEmptyEntries so that runs of spaces collapse. The rest is still taken as the substring after words[0], trimmed. I also want to switch to float.TryParse with InvariantCulture, keeping the culture the old code used. "wait" prints "Usage: wait SECONDS, a number" on failure. "tilt" first checks words.Length < 4, then parses each of the three values, and only then assigns Input.acceleration. On a usage error I break out of the switch without setting anything, so a bad tilt leaves the previous acceleration untouched. A test should check that "wait" alone and "tilt 1 x 0" each print their usage, and that "tilt 0  -1 0" with a double space sets acceleration to (0, -1, 0).